The checkout code-behind still uses opaque local names: `enumerator3` in the loop that removes sell products, and `num` and `num2` in the agreement-payment handler that parses the cashier's entry and works out change. Reading the change logic means tracing which number is which, and that is where mistakes creep in when someone adjusts the 100 limit or the received-amount rules. I want these locals renamed to say what they hold. The behaviour must not change: same parsing, same thresholds, same messages, same customer-display output and the same pay-way line.

In the agreement-payment path, `num2` holds `Decimal.Parse(cashMoney)`, which is the amount the cashier typed. `num` starts at zero. When the entry exceeds `BalanceMoney`, `num` takes the difference, so it is the change owed. After that, `num >= 100.0m` triggers the "Checkout_LessNopass" warning and returns. `num > 0.0m` adds only `BalanceMoney` to `AmountReceivedMoney` and shows `num` on the customer display. Otherwise `num2` is added to `AmountReceivedMoney`. Both values then go to `initPanelPayWay`. The comments already explain all of this, but the names hide it, so a reader keeps mapping `num` and `num2` back to their meaning. I'll call them `changeAmount` and `enteredAmount`. Those match the comments' wording: the "full entered amount" and the "change amount".

In the product-removal block, `enumerator3` walks `list`, the matching `SellProductInfoModel` entries that are removed from `current2.SellProductInfoModelList`. `productEnumerator` says what it iterates. I'm keeping the explicit `using`/`Enumerator` form rather than turning it into a `foreach`. Rewriting the loop shape is a separate decision, and the renamed loop stays textually identical in structure, so it is easy to confirm nothing moved. `current2` and `list` are just as vague, and the same goes for locals around the other loops. Renaming them would widen the change into code I haven't traced, so they wait.

These are all method locals, so nothing outside their scope references them. The one thing to get right is replacing every use inside the method. That covers the comparisons, the subtraction, the `ToString("0.00")` argument, the else branch and both arguments to `initPanelPayWay`. If I miss a use, the method either fails to compile or, worse, binds to some other `num` in scope, so I'll check that no such name remains afterwards.

A test should pin the payment arithmetic so that any slip in the renaming shows up. An entry of 120 against a balance of 100 should record 100 received and 20 change, with the line carrying 120. An entry equal to the balance should give zero change and add the full entry. An entry that leaves change of exactly 100 should warn and leave `AmountReceivedMoney` untouched. Non-numeric input should still throw from `Decimal.Parse`.